The WPF test setup that wires real acquisition and dose-rate services for the offline microscope still feeds in Moq stubs for the health-monitor preparation events and the calibration service. Those stubs quietly return defaults, so the tests never run the code paths the real collaborators would take and can pass while the production wiring is broken. The tests should build the same concrete health-monitor events and calibration service the application uses, so the integration-style setup runs real behaviour wherever a real collaborator is cheap to build.

Right now the setup builds real offline components such as ColumnValvesOperator, the repositories and the task execution service. It still passes `Mock.Of<IHealthMonitorPreparationEvents>()` into FractionationImageAcquisitionService and ImageAcquisitionService, and `Mock.Of<ICalibrationService>()` into DoseRateService. A loose Moq stub answers every member with a default, so any use of those dependencies by the services goes untested. The only thing the stubs add is a doubt about whether the real wiring works.

I'll swap in `new ApplicationHealthMonitorEvents()` for the health monitor and `new CalibrationService()` for the calibration dependency. Both have parameterless constructors, so nothing else needs wiring. The health-monitor type sits in the `HealthMonitoring` namespace, not `HealthMonitoring.Events`, so I change the using. I should check whether this file still refers to any other type from `HealthMonitoring.Events` before I drop that import. `IFractionationConfiguration` stays mocked for now, which fits the "where it's cheap" rule. In the companion test file, `CalibrateImageShifts` should take the plain `IHealthMonitorExecutionEvents` interface, not a `Mock<>`. Then the stop-while-waiting test can pass a real `ApplicationHealthMonitorEvents`, while the test that verifies calls keeps its mock and passes `.Object`. The same swap applies to the preparation-events argument in the image-filters task setup.

The risk is that a real CalibrationService or ApplicationHealthMonitorEvents has side effects, or depends on state that is missing offline, such as configuration or files. A mock returning defaults would have hidden that. I need to confirm these tests still pass unchanged and that no assertion leaned on the stub's default results. The tests should keep showing that acquisition and dose-rate flows finish against the offline microscope with the real collaborators.